SetCurrentServiceId accepts a service id and returns the options, but the id goes nowhere. A service cannot find out its own id from dependency injection at all. Each service should be able to resolve its own identity. By default it should come from the service-id environment variable. An id passed to SetCurrentServiceId should take precedence. This lets the example app and other services reliably know which platform service they are.

Today SetCurrentServiceId in the optional-implementations builder just returns this, so the id a caller passes is silently dropped. The default service registration sets up memory cache, log files, MIME types and the scoped contexts, but it does not register anything that describes the current service. I plan to register an ICalraraServiceDefinition singleton in the defaults with a factory that reads the id from the environment. I will also register ICalraraServices as a singleton whose Current is that definition. In the Tenant namespace, FromEnvironment uses Guid.TryParse on the service-id variable. A missing or malformed value therefore yields Guid.Empty instead of throwing. Callers must treat the empty id as "unknown", and that needs documenting.

For the override, I could thread the id into the default registration through some stored field. It is simpler to have SetCurrentServiceId call Config.ConfigureServices and add another ICalraraServiceDefinition singleton, relying on the container resolving the last registration. That only holds if the options callbacks run after the defaults, so I should check the ordering in Config.ConfigureServices. I will note the assumption in a doc comment. CalraraServices takes a single definition, so it picks up whichever one wins. Tests should cover three cases: no environment variable gives Guid.Empty; a valid variable gives that Guid; SetCurrentServiceId wins over the variable. The example Program can then pass its fixed ServiceId.